The document button is treated as valid even when its document has no ID or no content, so long as one of the two is positive. A missing initial contact or contact document also disables the button. Only a document that actually exists should enable it.

In this control, when an IdDocument is set, I build a Document for "DataSheet.aspx", load it, and throw OpenDocument_NoExists only when both IdDocument and ContentLen are zero or less. A document with a positive ID and no content passes, and so does one with content but no ID. That is too lenient. The check has to fail if either value is non-positive, so I switch the && to || inside parentheses and keep the !DesignMode guard outside, so the designer still works.

After that block, the code calls Transaccion.ContactoInicial.Document.Load(false) unconditionally. A null initial contact or a null document raises an exception, and the catch disables the button even when the explicit document loaded fine. Null-conditional access skips the load when there is nothing to load, which is better than wrapping it in a separate try. The sibling control has the same pair of problems and gets the same fix.

Tests should pin down that a positive ID with zero ContentLen disables the button. They should also check that a null ContactoInicial leaves it enabled when the document is valid.